Looking up futures contracts in the symbols lookup plugin can fail inside the background fetch, and the error isn't caught. The lookup should survive a failed fetch, log the error through the core logger, and carry on rather than losing the exception.

Right now the background task calls Core.Instance.GetFutureContracts. It uses the Underlier overload when one is set, and otherwise the root, exchangeId and connectionId overload. It appends a non-null result to futureContracts. Nothing guards the call. If a connection is down or the lookup fails for another reason, the exception escapes the task. It then either faults the awaited task and breaks the caller, or goes unobserved, and the user gets nothing useful either way.

I'll wrap the fetch and the AddRange in a try/catch on Exception and pass the exception to Core.Instance.Loggers.Log. Catching at the caller is the simple choice; guarding each overload separately would duplicate the handling. Catching inside the lambda means the task finishes normally and futureContracts stays empty, or keeps whatever it already held, so the rest of the method probably goes on as if no contracts were found. The file needs `using System;` for Exception. A test should make GetFutureContracts throw and check that the lookup completes with no contracts and the error is logged.